Searching the bit device list with a key whose bit part is not a plain integer, such as "D00101.2", throws an exception. The search should report that nothing was found. A related problem is that reading the data file loops forever when the end marker is missing. The file should be read until it ends or the marker appears, whichever comes first. Both are crashes or hangs on ordinary user input or slightly malformed files.

In the bit search, the rest of the key after the device number goes through int.Parse. When there is a separator, the first character is skipped. "D0010.05" works because ".05" leaves "05". A rest like "1.2", or one with too many digits to fit an int, makes int.Parse throw and the search crashes. I'll switch to int.TryParse and keep its success result. A row only qualifies when the parse succeeds and the value is at most 15. A failed parse then falls through to the same no-match path as any other miss, and the user gets the Information message. I prefer this to catching the exception, because the check sits right beside the existing digit-count test. A test should search "D00101.2", expect no exception, and expect the "Information" title.

Separately, the file reading loop compares each ReadLine result only against strEndDataName. If the file ends before the end marker, ReadLine keeps returning null, the comparison never matches, and the loop never exits. I'll add a null check to the loop condition, the same way the preceding do/while already guards with strLine!=null.